A customer's debt balance still counts debt invoices that have been cancelled and payments that have been voided. As a result the balance overstates or understates what the customer actually owes. The balance should count only live debt invoices and valid payments, so it matches reality.

In DebtService, the balance calculation sums Total over every Invoice for the customer with PaymentType.Debt. It then subtracts the sum of Amount over every DebtPayment for that customer, and finally adds manual adjustments. Neither query looks at status. A cancelled debt invoice keeps inflating the debt, and a voided payment keeps reducing it. I want to exclude InvoiceStatus.Cancelled invoices and payments where IsVoided is set, directly in the two Where clauses. Filtering in the queries keeps the sums on the database side and leaves the nullable-decimal fallback to zero unchanged, so a customer with nothing left to count still gets 0. The manual adjustments step probably deserves a look too, if adjustments can be reversed.

The same rule must hold everywhere a balance is derived. The CustomerLedger on-account filter is also getting a Cancelled exclusion alongside its Proforma one, so the two stay consistent. Tests should pin down three cases: a cancelled debt invoice does not add to the balance, a voided payment does not reduce it, and normal invoices and payments are still counted.